The vessel statistics page ignores the "display from year" setting. When the page loads, and whenever the user changes that year, the chart gets the wrong value: the internal language code at load and a boolean flag on change. The chart should show data from the chosen year.

The method that builds the URL parameters sets "displayFrom" to CommonOption.Instance.InternalLanguageCode, which has nothing to do with a year. The property-changed handler does check for DisplayFromYear changes. But when it calls window.top.onDisplayFromYearChanged, it passes StatisticsVesselOption.Instance.IsLocalCultureFirst, so the script gets a boolean instead of the year. Both look like copy-paste slips from the neighbouring lines that handle the language settings. The right source in both places is StatisticsVesselOption.Instance.DisplayFromYear, the same property the handler already tests.

The fix is to pass that property in both places and keep the existing `:d` format in the URL, so the page receives the same kind of string it got before. It is worth checking that DisplayFromYear is an integer-like type that `:d` formats correctly, and that the JavaScript handler reads its argument as a year. A test should confirm two things: the built URL parameters carry the configured year under "displayFrom", and a DisplayFromYear change calls the script with that year.